Several members of the wizard's main window have names made of long strings of hex-like characters, so nobody can tell from a name what it holds: the file-naming combo box, the hidden mode list, the "Use IMAP" and "Save beside the source" check boxes, and the fields that go with them. This makes the format panel setup and the code that reads these members hard to follow and risky to change. The members should get names that say what they are for. What the wizard does for users must stay exactly the same.

The format panel setup builds a set of controls whose names tell me nothing. One combo box lists the file-naming choices, from "File name" to "Number", and its SelectedIndexChanged handler copies the selected index into an int field. A later switch on that field picks the naming pattern. A hidden combo box starts with "IMAP", "EML_To_Live_Exchange" and "EML_To_Hosted_Exchange". The reset routine clears and refills it from resource strings when a bool flag is false. One check box labelled "Use IMAP" decides whether GmailOption or IMAPOption runs. Another, "Save beside the source", is wired to remotefileURLcheckBoxCheckedChanged, which fills mailTextBox with the part of strSourceDirectory before its last backslash.

Every one of these members carries an unclear hex-like name. Finding out what a field means takes a trip to its uses in another file, so mistakes come easily. For the members I can now explain I pick names from their roles. The naming list becomes namingComboBox and its index namingPattern. The mode list becomes modeComboBox, with modeIndex for its index and keepModeList for the flag. The two check boxes become useImapCheckBox and saveBesideSourceCheckBox. The string taken from mailTextBox in IMAP mode becomes imapExportPath. The md3.exe flag and argument string become mappedFoldersStarted and mappedFoldersArguments. The rest of the field block becomes selectedSourcePath, singleFilesSelected and hasUserSubfolders. The PST output path and display name become pstOutputPath and pstDisplayName, the Notes database created from the template becomes targetDatabase, and the IMAP folder object becomes imapFolderItem. The button at (648, 240) and some other fields keep their current names for now. I don't yet know their role well enough to name them honestly, and a wrong name would mislead more than an opaque one.

The window is a partial class spread over several files, so a rename has to cover every file at once. Declarations live in more than one file, the control setup in another, and the readers in the reset routine, the naming switch, the check box handler, the md3.exe launcher and the PST creation path. I'll do it as a whole-solution rename, not by hand in this file alone. Any use I miss then fails to compile instead of quietly pointing at something else. Whatever I haven't renamed I'll grep for afterwards, including reflection or designer files that might refer to names as strings.

Behaviour must not move. I keep the same order of entries in formatPanel.Controls.AddRange, because that order affects how controls stack and probably tab order. I don't touch locations, widths, texts, Visible flags or event wiring. The saveBesideSourceCheckBox handler keeps the name remotefileURLcheckBoxCheckedChanged. Renaming the method too would widen this step without helping the fields.

A few edge cases deserve a second look. The initializer on mappedFoldersArguments, string.Empty, has to come along, or the md3.exe call would get null where it gets an empty string today. The bool and int fields have no initializers, so their defaults stay as they are. The keepModeList check must keep its exact sense, refilling only when the flag is false. The mode list's three starting entries and the naming list's entries stay word for word, since the switch on namingPattern depends on index positions.

For checking, the build has to pass. I also want a test or manual pass that pins behaviour down. Each naming choice should still produce the same output file names. Ticking "Use IMAP" should still lead to IMAPOption, and clearing it to GmailOption. The save-beside box should still put the parent folder of the source into the output path. Reset should still leave both combo boxes at index 0.